The archive tracks call the open alert states "begin" and "reaction", but the state enum only exposes names such as Viewed, Processed and Closed. Code that handles archived alerts cannot refer to those states by the names the archive uses. It should be able to, without changing the wire values.

The nested state enum is generated protobuf-style C#. Every member carries pbr::OriginalName with PreferredAlias = false and maps onto the proto names ST_WANT_REACTION, ST_WANT_PROCESSING and ST_CLOSED. Several C# names already share a value: Viewed and Processed are both 2 under ST_WANT_PROCESSING. So aliasing is the established pattern here. The archive-track code needs its own vocabulary for the two open states. The alert has begun and waits for a reaction (value 1), or the reaction is under way (value 2). I'll add Begin = 1 tagged ST_WANT_REACTION and Reaction = 2 tagged ST_WANT_PROCESSING, each with PreferredAlias = false. That way serialization keeps preferring the existing primary names.

I'm adding aliases rather than renaming, so existing callers and the wire format stay untouched. Duplicate values mean switch statements can't list both Begin and the existing value-1 member. Callers in the archive code probably need a look. A test should check that Begin and Reaction equal the existing members for 1 and 2, and that JSON/text formatting still emits the original preferred names.